When a letter is sent from the booking view/edit screen, some booking codes come out wrong or empty. In the booking items grid, the Total Quantity and Discount columns show nothing for the booking's lines. The deposit and balance due dates do not reliably reflect the stored booking. The per-holiday-cost box can be typed into even though it should only display a value. Every booking code in a letter sent from this screen should be filled from the booking as stored, so confirmation letters to holiday makers are complete and correct.

In the designer setup, the booking details grid has two unbound columns. TotalQuantity and Discount have a HeaderText and a Name but no DataPropertyName. VAT next to them is already bound to "Vat". So these two cells stay empty for every row from tblBookingDetails, and anything reading the items from the grid, such as the all-booking-items code in a letter, gets no quantity or discount. Setting DataPropertyName to "Quantity" and "AdditionalDiscount" matches the column names the detail rows use. That fixes the display without touching the code that fills the grid.

The two due-date pickers are each bound in the designer to tblBookingsBindingSource. They use OnValidation and a null value of DateTime.Today. The save path is getting an explicit WriteValue on every binding of that binding source before EndEdit, because Mono's EndEdit takes nothing from the controls. With that in place, a picker that never received the stored date would push its own value, today, back into DepositofDueDate and BalanceofDueDate. I am dropping these designer bindings rather than tuning their update mode. The due dates are probably set and read by the form's own code, and I still need to confirm that code fills and writes both fields. If it also binds the pickers, a second binding on "Value" would clash, which is one more reason for a single owner.

txtPerHolidayCost is a display value. Editing it by hand lets the shown figure drift from what the booking holds, so I am making it ReadOnly. Its TextChanged and KeyDown handlers stay wired. I should check that nothing relies on the user typing into it.

A test should open FormBookingViewEdit on a seeded booking, with due dates distinct from today and detail lines carrying Quantity and AdditionalDiscount. It should then send a letter through btnSendLetter and the letter search, and assert that each booking code is replaced with the stored value. That includes the deposit and balance due dates and the item list with quantities. It should also cover that saving a booking, with the binding write-back in place, keeps the due dates the booking already had.